Several identifiers in the login and query code carry misspellings: CloudPayScurityInit, OrderSummryAllSDK, _loginPoolingInterval, DisbelQueryAndSetting, MenuVisibilityClepased and similar. They make the code harder to search and read. Spell them correctly throughout, with no change in behavior, and keep the tests compiling against the corrected names.

The SDK wrapper exposes CloudPayScurityInit and OrderSummryAllSDK. Callers in the session login code, the summary query worker and the tests all use these misspelled names. Renaming the wrapper methods to CloudPaySecurityInit and OrderSummaryAllSDK breaks every caller until each one is updated. That includes this test file, which calls the init method twice: once after a stored login with stored.InitInfo, and once inside Assert.Throws<SDKException> with "[]". A doc comment in another test also names the summary method and needs the same fix.

This is a plain rename, not an alias or a deprecated wrapper. The members are probably only used inside this project, so keeping the old spellings would only preserve the typos. Local names and parameters such as nw, argc, p2 and decription get clearer names in the same pass.

Nothing in the logic changes. The tests should keep asserting the same things: the valid init succeeds, and "[]" throws SDKException.